When someone opens the portal at the root route with a stored login token that has expired, CheckAuth asks the server whether the account is active without renewing the token first. The server refuses that call, so the user is sent to Login instead of Kanban. An expired but refreshable session should be renewed and should land on Kanban.

CheckAuth reads the cascading AuthenticationState. For an authenticated user it calls Service.IsActive and then navigates to "Kanban" or "Login". Nothing on this page renews the token before that call. Other pages probably register the HTTP interceptor so that an outgoing request with a lapsed token is refreshed first, but CheckAuth does not. Its IsActive request therefore goes out with the old token, the server rejects it, and the user ends up at Login.

I'll inject HttpInterceptorService and call RegisterEvent at the start of OnInitializedAsync, before the AuthenticationState check. I'll also make the component IDisposable and call DisposeEvent in Dispose, so the hook does not outlive the page. This follows the register/dispose pairing the service already offers, which keeps the refresh logic in one place. Adding a separate refresh step here would duplicate it. A test should put a token with an exp one hour in the past into storage, render CheckAuth, and expect navigation to end at /Kanban. It should also check that exactly one "POST token/refresh" request was made.